Native callers cannot use SendFiles and GetStatus in the UnmanagedExports class today, because the library does not export them as unmanaged entry points. Non-.NET applications need to call these JPK methods by name, the same way they already intend to call the Trans_ functions.

UnmanagedExports is an internal static class whose comment says it is the exporting class. SendFiles(fileList, url, publicKey) and GetStatus(url, referenceNumber) are plain public static methods in it. Nothing marks them for export, so an unmanaged host loading the DLL finds no symbols to bind. The Trans library is getting the same treatment: RGiesecke.DllExport's [DllExport] goes on each of its Trans_ wrapper functions, and on CancelOrder too. So I'll use that same attribute and add the using for RGiesecke.DllExport here. A hand-written C++/CLI shim or COM registration would be a second mechanism, and the rest of the project doesn't use either.

The attribute only works if the DllExport build tooling runs for this project. I should also check that the platform target is x86 or x64 rather than AnyCPU, since an AnyCPU build probably produces no exports. The method bodies, including the certificate validation callback they set, are left as they are. A test should load the built DLL natively and confirm that SendFiles and GetStatus resolve by those exact names, and that a string round-trips through each.